Box-and-whisker series misbehave in three ways. First, when a chart mixes box series with other series types, the boxes are placed by their index among all the chart's series, so they drift out of their group slot or leave gaps. Second, in the rotated orientation a missing quartile or median yields a NaN coordinate, where the unrotated orientation falls back to the mean. Third, with point selection active but nothing selected, a box is still reported as selected. Boxes should sit in consistent slots, both orientations should handle missing statistics the same way, and no box should be selected when nothing is.

The plotter splits each category group into equal slices: `bw = groupWidth / _totalAx`. Each box then takes the slice starting at `xi - 0.5 * groupWidth + sIdx * bw`, where `sIdx` is `Chart.Series.IndexOf(series)`, the position among all series. `_totalAx` probably counts only box series, though that still needs a look. If it does, any non-box series ahead of a box series in the collection inflates `sIdx`. The box then lands in the wrong slice, and with enough such series it falls outside the group entirely.

The fix is to compute a box-only ordinal. I count how many series before `sIdx` implement `IBoxWhisker` and use that count, `bIdx`, for `v0` and `v1` in both the unrotated and rotated branches. Another option is to keep `sIdx` and change `_totalAx` to count all series, but that wastes slots on series that draw no boxes. The counting loop is linear in the number of series and runs once per series render, which is cheap. I keep `sIdx` itself because the rest of the method may still use it for styling or hit-testing, so I only replace it where positions are computed. The comment describing the slice arithmetic should name `bIdx`.

The rotated branch converts `FirstQuartile`, `ThirdQuartile` and `Median` directly. Its own comment admits it has no mean fallback, so a NaN statistic gives a NaN rectangle. I convert `Mean` first and use it when `DataUtils.IsValid` fails on a quartile or the median. That matches what the comment says the unrotated branch does, and I should confirm the unrotated code really checks validity the same way. `Min` and `Max` get no fallback in either branch here, and I leave them as they are.

For selection, the selected box index is `Chart.SelectedIndex / 9`. When nothing is selected, `SelectedIndex` is presumably -1. Integer division of -1 by 9 truncates to 0 in C#, so box 0 looks selected. Adding `Chart.SelectedIndex < 0` to the condition that returns -1 handles this. Any negative value maps to "no selection", which is the right reading.

Edge cases: if a series is not in the collection, `IndexOf` returns -1, the loop never runs and `bIdx` is 0. That is no worse than before. If the mean itself is NaN, the fallback still yields NaN, but only when the data has no usable statistics at all. If there is a single box series, `bIdx` equals `sIdx` whenever nothing precedes it, so that layout is unchanged.

Tests should cover several cases. One chart has a line series followed by two box series, and the boxes must occupy the first and second slices of each group. A rotated box with a NaN median and NaN quartiles must produce a finite rectangle centred at the mean. With `ChartSelectionMode.Point` and `SelectedIndex` of -1, the selected box index must be -1, while `SelectedIndex` 9 must still map to box 1.